In the Shipmondo grid, every column header shows a sort indicator even when the user has not sorted by that column, which is cluttered and misleading. Headers should show no sort arrow by default, so an arrow only means something when the user actually sorts.

The band setup loop goes through every column in the band. For each one it hides the column, applies the default filter settings through Utilities.GridFilter.rel_filter_default_columns, sets a 20 pixel minimum width and formats amounts. It also assigns SortIndicator the value Ascending combined bitwise with Descending. SortIndicator is an enum that describes the current sort state, not a set of allowed directions. Combining two states gives a value that does not mean "no sort yet". That is probably why headers look sorted before the user has done anything.

The fix is to start every column at SortIndicator.None. Sorting itself should stay available, since clicking a header normally updates the indicator, but I should check that the band's header click action still allows sorting. I will change only this one assignment in the loop. The other per-column defaults stay the same. A test should load the grid and confirm that no header shows an arrow, then click a header and confirm that ascending and descending sorting still toggle.